The flag that marks a bolt hit when its damage is set is named as if it meant fire damage. It is actually used to tell an echo bolt from a normal cast, so lightning and frost echoes read as "fire". The name should match its real meaning.

In BasicBolt, the echo path builds a HitData and calls Spells.SetElement with echoDmg and fire: true. It then launches with a lightning, frost or fireball staff depending on element. NewHit calls SetElement with fire: false, and its comment says the type is decided by the chosen element. So the boolean does not pick the fire element at all. It separates echo hits from ordinary bolt hits. The name "fire" misleads anyone reading an echo call for a lightning or frost bolt, and it invites someone to "fix" the value later and break the echo logic.

I am renaming the parameter to echo in Spells.SetElement. Because callers use named arguments, every call site has to change with it. That includes these two and probably others in other spell files, which I still need to find. Renaming keeps the true/false values exactly as they are. Inverting the flag instead would mean touching logic rather than only a name. A test should confirm that echo and non-echo hits get the same damage and type as before the rename.